Several reader methods in PelroTro.VelbeTra, among them GetIdFromAttributeId and Read_NAS_Relations, still write out System.Xml.XmlReader in full while neighbouring code is being tidied. I want these signatures shortened to match that cleanup, with no change in how the relations are read.

Two methods here take a reader typed as System.Xml.XmlReader: the static GetIdFromAttributeId(tag, xmlR) and Read_NAS_Relations(xmlR). Read_NAS_Relations gets its id from the "xlink:href" attribute through GetIdFromAttributeId. The fully qualified name is only noise. The same cleanup is happening in the attribute classes (FM_NAS_AttributBase, the String, Real, Integer, Date and Boolean attribute classes), so I want this file to match and say XmlReader. I could add a using alias instead, but a plain using System.Xml is simpler and is how the other files do it.

The parameter type stays the same, so callers and overrides need no change. This only holds if the short name binds to System.Xml.XmlReader. I still need to confirm the file has a using System.Xml directive, and that no other XmlReader type is visible in PelroTro.VelbeTra or in any namespace the file imports. A clean build is the main check, and the existing reads of xlink:href relations should return the same ids.